Once in the game, the server answers the client's anti-addiction request with a tip text, but the client never passes it on, so players never see the time-limit warning. The HUD should get that tip and show it like other in-game notices.

InterClientEvent is the static hub of events that InterClient raises and GameMsgReceive forwards to the UI through ToUI with a StateCode. Events like MONEY_UPDATE, TASK and MAP_BYE each have a public static event plus a Call_ method that invokes it null-safely. Nothing exists for the anti-addiction answer (UpdateChinaLimit's reply), so the tip is dropped. The simplest fit is to follow the same pattern: an Action<string> event and a Call_ method with the `?.Invoke` form, so that having no subscriber is harmless.

Other pieces have to change with it. The InterClient handler reads the payload string, with null as the fallback, and calls the new method. GameMsgReceive subscribes and unsubscribes in step with its other events and forwards the tip with a new StateCode. The UI state codes probably need that entry, and message dispatch still needs a look to route the reply to the handler. A test should check that a received tip reaches subscribers unchanged, including a null string, and that calling it with no subscribers does not throw.